When I type a valid low and high phase-region frequency pair, only the low edge reaches the plot, so the high edge of the band is ignored. When I clear the pair or enter an invalid one, the overlay still has to go away. The full selected region should drive the phase display and whatever else uses it.

Today this handler checks the typed pair. The low edge must be above 0.3 and the high edge below 20000, and their ratio must fall between 1.04 and 720. On any failure it calls _plotController?.SetPhaseRegionBounds(double.NaN) and then RequestPlotUpdate. On success it passes only lo to the plot controller. As a result the high edge never leaves this method, even though other code already reads _phaseRegionBounds as a low/high pair. The TF phase display builds a region-bounds value with LowHz and HighHz, and the quality evaluator uses _phaseRegionBounds when it is IsValid.

I don't want to widen the plot-controller call here. I'd rather route both outcomes through shared view-model paths. The invalid branches will call ClearPhaseRegionSelection, which also has to redraw so a stale band disappears. The valid branch will call ApplyPhaseRegionBounds with a Models.PhaseRegionBounds(lo, hi), which should store the pair and update the plot. That way the stored state and the overlay can't drift apart. I still need to check that both helpers update the plot the way the old calls did.

Tests should cover the ratio edges (1.04 and 720), the 0.3 and 20000 limits, and that a valid entry keeps hi. They should also check that an invalid entry after a valid one clears the stored region.